The AudioBank enums carry confusing duplicate names. Location.NONE, INVALID and Invalid all mean "match every location." Availability has leftover aliases such as FIRST_TIME and OnrailsIntro, and Invalid, which also means "any." Callers end up writing misleading code, including raw casts like (Location)(-1). There should be exactly one clear name per meaning.

Today Availability defines OnrailsIntro, FIRST_TIME, SECOND_TIME and THIRD_TIME as aliases of Intro, DeliveringFirstItem, DeliveringNextItem and DeliveringLastItem. Its Invalid equals Any, which is ~0. Location has NONE, INVALID and Invalid, all equal to ANY. The comment on ANY says a bark is picked when (location & m_Location) != 0, so "NONE" and "INVALID" actually match every bank, the opposite of what the names suggest. I'm deleting the aliases rather than redefining NONE as 0. Giving NONE a zero value would quietly change behaviour at every call site, while the callers really want "any."

Every user has to move to the canonical names. ForestManager switches to the Delivering* names. The graveyard intro, outro, ItemPickup and PlayerCollider switch to Any, ANY and Intro. Raven's (-1) casts become Availability.Any and Location.ANY, which is the same value. The compiler will flag any remaining references, and serialized Unity fields probably store integers, so they are unaffected. A test should confirm that Any and ANY still match every availability and location mask.